The Main scene's resource-download popup has a voice button for each character so players can listen while content downloads, but pressing them does nothing because the scene setup never wires them up. Each button should play its own character's voice.

The setup method for the Main scene's phone currently attaches behaviours to the select, login and name views. It gives each character icon its `who` from the loop index cast to `CharacterList`, and it adds `Select_Phone_Name` to the Join child. Nothing touches `scene.popupResourceDownloadObj`, so its per-character voice buttons have no component and stay inert. The scene file probably names those children "down" followed by the character's enum name.

I'll loop over indices 1 through 5 and cast each to `CharacterList`, the same way the icon loop does. For each one I'll add `DownBtLayout` to the child found with `Child` under the popup's transform, named "down" plus the enum name, and set its `who` field. Doing it in a loop keeps it consistent with the icon wiring rather than writing out five separate lookups. I still need to check that the enum names match the child names exactly. A test should confirm that all five buttons exist and each carries the right `who`.